Full-screen popups need their top navigation bar, but asking a popup's helper to add it just throws a "not implemented" error, so any popup that calls it fails to open. The bar should appear with the popup's title and the currencies it asks for, and, when requested, a back button that closes the popup the same way its own close action does.

Today PopupScript is an empty shell: AddGlobalNavi throws NotImplementedException, and the class holds no reference to the popup that uses it. GlobalNavigation is a plain class with only its enum, so there is no bar to instantiate or fill. The helper has to know its owner, so I give it a constructor taking the owning MonoBehaviour. PopupInstance will create it lazily through its popupScript property and pass itself in. On the first call I instantiate the GlobalNavigation prefab from Resources under the owner's transform and keep the component. I wire its back button once, through an EventDelegate to the owner's "onClickExit". A back tap then runs the same path as the close button and the back key. Rebuilding the bar on every call would stack duplicate bars and duplicate click handlers.

Later calls only refresh the bar: the title, whether the back button is active (the bool parameter, now named IsBackButton), and the currency slots. Each slot in Currencies is shown only while its index is below the number of showTypes passed. Visible slots get setPrice(0, type, true), which shows the icon only. If more types are passed than there are slots, the extras are dropped. A test should check that two calls create only one bar, that the back button closes the popup, and that unused slots are hidden. The prefab path and the presence of onClickExit on every owner still need a look.